The SQLite data-access routine in UniversalDataBaseConnection never releases its reader, command and connection once it finishes. Over repeated calls this leaves database handles open and can keep the database file locked. These resources should be released every time, whether the call succeeds or fails.

In the method around this try block, the code creates SQLiteDataReader, SQLiteCommand and SQLiteConnection objects. Its catch writes to the event log through ErrorLogging.EventLogging.WriteEventLog and shows a MessageBox. Nothing disposes these objects on either the normal path or the exception path. SQLite keeps the file handle until the connection is disposed, so the file can probably stay locked and handles can pile up.

I could wrap each object in a using block. That means restructuring the body and changing where the variables are declared, which is more churn than I want here. A finally block placed after the existing catch leaves the current logging and message behaviour alone. I dispose in reverse order of creation: reader, then command, then connection. Each gets a null check, because an exception may be thrown before some of them are assigned. That relies on the variables being declared outside the try and initialised to null, which I still need to confirm. A test should run a failing query and a successful one and check that the database file can be deleted or reopened afterward.